In the ColdReading mini-game, clicking a detail that has already been validated validates it again, because nothing stops a second click from registering. This can throw off the slot filling and the win. Each detail should count only once, and a test should cover a full play-through up to the win.

At present, ColdReading_ElementPosition.OnClicked calls context.ValidateElement() and then sets canBeDestroyed to true. Nothing checks that flag before validating, so a second click on the same element during the delay before it goes away validates it again. The fix is an early return in OnClicked when canBeDestroyed is already set. That flag already marks an element as consumed, so I reuse it rather than adding another field or disabling the collider somewhere else. Whatever ValidateElement does with slots and the win count probably doesn't need to change. That still needs a look, though.

The test launches the game through CheatLaunchMiniGame. It then clicks the element at CharacterPosition/Elements three times, waiting 0.6 seconds between clicks. After each click it checks that the matching description appears in the Slots text. At the end it checks that the window has closed and that the events arrive in order: started, completed, closed, finished with a score of 3. This pins down one slot per detail and the win on the last one.